Jobs whose status is Ready or Waiting appear as stopped in the job list, yet "start all" skips them. Start actions and the startable/stoppable checks also treat them as running, so these jobs cannot be started from the GUI. Separately, after the update check finishes, the status bar never returns to the ready caption.

The start-all loop only collects jobs whose DisplayStatus is Unknown or Stopped, and the comment says this is to avoid starting running or stopping jobs twice. Ready and Waiting are not-started states that the list shows as stopped, so they are wrongly left out. The same narrow test appears in the single-job start path and in IsStartable and IsStoppable. There, IsStoppable counts any status other than None or Stopped as running. I am widening all of these consistently so that Ready and Waiting count as not started. I prefer this to a shared helper because each site is a small, readable condition, and changing only one site would leave the menus and buttons disagreeing with start-all. Running and stopping states must still be excluded. Auto-mode jobs stay non-startable.

In the update check, once the next check date has been saved to the registry, I also reset the status bar to CAP_READY. That work probably runs off the UI thread, so I go through AutoInvoke. Tests should confirm that Ready and Waiting jobs are collected and reported as startable but not stoppable.